When a TCP panel can't be reached, monitoring writes an "Unable to connect" event the first time. If the panel later comes back and then goes away again, the new failure to connect is never logged. Operators need each outage that follows a restored connection to show up in the event log. Repeat attempts within a single outage should still be logged only once.

The panel polling loops keep a flag that stops the failure event from being raised on every retry. In the Nornerex class it is bNoError, and in the other panel class it is bFirstTry. The flag is cleared once the first failure is reported. When the connection is established or restored, the loop raises Connected, ConnetionRestored or ConnetionEstablishedBack and resets the internal status, but it never sets that flag back. So after a restore, the next loss is silent. The smallest fix is to re-arm the flag in both connect branches of each loop, next to where bFirtTime or bFirstTimeConnect is cleared. That keeps the one-event-per-outage behaviour.

While in this area, I also want the event details to carry a real reason. Modbus.Open swallows the exception without setting LastError, and the send paths do the same, so the message there should be stored. There is also a bug in the time-out path: _nConsecutiveErrors is incremented twice, so the link is closed after fewer time-outs than _nMaxRetries.

The monitoring test loads a central against a free port with nothing listening. It asserts exactly one "Unable to connect" event, which pins the no-spam behaviour. It then starts a Panel on that port and waits up to 45 s for a status other than NoConnection, since the next try comes about 30 s later. It disposes the panel, waits for NoConnection, and expects a second event. The central is unloaded in finally so a failure doesn't leave it polling.